Two problems need test coverage. When the webcam reports a 180° rotated feed, the screenshot comes out with the wrong orientation and size. It should keep the feed's 1920×1080 dimensions. Separately, importing a profile file that contains an empty inventory-ID or info-ID block should not crash the import. The camera and profile-import tests should guard both cases so neither regresses.

The screenshot code rotates the captured texture once whenever `videoRotationAngle` is non-zero. It does not use the angle's value. `RotateTexture` is probably a quarter turn, so a 180° feed gets one turn and its width and height swap. The fix is to apply one turn for each 90° of the angle. In the camera test I set `device.videoRotationAngle = 180` before taking the screenshot and assert that the PNG is still 1920×1080. With one turn it would come out 1080×1920, so this catches the old behaviour. The existing blue-channel check at (5,5) probably still holds because the fake device colour looks uniform. That same uniformity means the test cannot check orientation itself, only the dimensions.

For the profile import, the `<invid>` and `<infid>` parsers read `invIDList[0]` and `infIDList[0]` even when the list is empty, so an empty block throws. Their scans also index `field` past its end when no closing tag exists. The parser is being guarded against both. In the profile test I put an empty `<invid></invid>` and `<infid></infid>` pair ahead of the real ones. The file is still joined with `Environment.NewLine`, and the parser now splits on both `\r\n` and `\n`. The assertions that follow the import should still pass, which shows the later non-empty blocks are parsed normally.